Three file-browser command handlers let any logged-in user run them, even when that user lacks permission for the operation; they should also respect the user's permissions and otherwise report access denied. Separately, the content-editing command fails outright when a request arrives with no user information attached, though it should simply be treated as not logged in.

Each of the three browser handlers first checks that commandinfo is a BrowserInfo, then gates the body only on IsAuthenticated(commandInfo). So being logged in is enough, and per-user permissions are never consulted there. I want to add IsAuthorized(commandInfo) to the same condition with a short-circuit &&, so an unauthenticated request never reaches the permission check. I still need to confirm that IsAuthorized exists with that signature and handles the same inputs IsAuthenticated does. The mix of commandinfo and commandInfo spellings in these handlers is unclear, and I should check that both resolve to the intended object.

In the content path, when SettingsInfo.UseAuthentication is on, info.UserInformation.Logged is read directly, so a null UserInformation throws before any access decision is made. A null guard makes that case fall into the not-logged-in branch. Tests should cover an authenticated user without permission getting AccessDenied from each browser handler, a permitted user still succeeding, and a content request with null UserInformation taking the not-logged-in branch instead of throwing.